The web service host test for bad requests sends its JSON POSTs to the worker insert endpoint through a hand-built WebClient. Every other check in the test goes through the test service helper. These POSTs should go through the same helper, so the test reads consistently and is easier to keep up.

Right now the loop over the two bad payloads, a valid-looking object and a truncated one, builds a new WebClient for each, sets the content type to application/json, and posts to ManagerApi.svc/worker/insert. It then catches the WebException and casts its Response to HttpWebResponse to read the BadRequest status. Every other request in the test goes through service.Send, which returns the status code and puts the body in an out parameter. I'll replace the loop body with a single service.Send call, passing method "POST" and the json payload as named arguments.

I still need to confirm that Send accepts those method and json parameters. I also need it to set the JSON content type, and to return error statuses instead of throwing, as it already does for the BadRequest GET earlier in the test. If it doesn't, Send needs extending first. The test should still assert BadRequest for both payloads. The body is written into the shared variable, but it isn't checked for these POSTs.